The LocalKeyOptions type converter is harder to read than it needs to be. The local that holds the options being built or written is called `key`, which suggests a licence key or a dictionary key rather than an options object. ConvertFrom also copies the incoming string into a temporary that is used only once. I'd like both directions of the converter to read plainly, with names that say what they hold. The sibling converters follow the same pattern and should read consistently with it. Nothing about what the converter accepts or produces may change.

ConvertFrom only acts when the value is a string. It casts the value into a local called `converted`, hands that to a CSVReader, and builds a DataTable with `false`, so there is no header row. It then takes the first row and fills a new LocalKeyOptions it calls `key` from four columns: a UInt32 background interval, a TTerminalServiceRestriction parsed by member name, a signed Int32 reminder interval, and a TEvaluationReminderIntervalUnit parsed by name. Any failure lands in the empty catch and then falls through to the error path below it. ConvertTo joins the same four fields with ", " under the same `key` name.

Nothing here is broken. The problem is only that `key` misleads the reader, and `converted` adds a line without adding meaning. I'll rename the local to `options` in both methods and pass `(string)value` straight to CSVReader. That cast is safe because it sits inside the `value is string` check. I'm not restructuring the parsing or the string building. Those carry ordering and format comments that existing stored strings depend on, and a rename should not touch them.

The NetworkKeyOptions converter, both KeyValue converters and the TableReader-based LocalKeyOptionsConverter all use the same `converted`/`text` temporary, and all but the KeyValue converters use the same `key` local. They get the same treatment so the five stay parallel. Before renaming, I need to check that `options` does not shadow a field or parameter in any of these methods. That probably isn't an issue, but it still needs a look.

Since this is meant to be behaviour-neutral, the tests should pin behaviour rather than names. A round trip through ConvertTo and then ConvertFrom should return equal field values. A negative reminder interval should still parse. A negative background interval, an unknown enum name and too few fields should still be rejected through the catch path. Empty or non-string input should behave exactly as it does now.